Two form-state bugs in the service view model. When a saved record is loaded, the destination warehouse list reloads even when the destination type is not a warehouse type. Unticking every special product also leaves the old SpecialProducts value in place. Loaded and edited orders should reflect what the user actually selected.

In the loading routine, ConsigneeDesType comes from the dictionary. Whenever ConsigneeDes is non-blank, the code calls DesTypeSelectionChanged, which reloads the warehouse list and refreshes channels for the destination. That only makes sense for the destination types that have a warehouse list, which I take to be types 1 and 2. For other types it probably does pointless reloads, and it may also clobber state before TelrebexWarehousingCode is applied. So I'll guard the call on ConsigneeDesType being 1 or 2 as well as ConsigneeDes being non-blank. A null ConsigneeDesType simply fails the check.

In the special-products handler, the ticked codes are summed into temp, and SpecialProducts is assigned only when temp is nonzero. If the user clears every box, the stale value survives and gets saved. I'll assign null when temp is 0, which assumes SpecialProducts is an int? property. Tests should check that clearing all boxes yields null and that a type outside 1 and 2 does not trigger the reload.